The database test for fabric-line lab dip updates uses a bare reference lab dip id of 77, while every other id in it (company 654, style fabric 65401) is prefixed with its company number. The lab-dip-reference update touches every line pointing at that id, regardless of company or status. If any other test in the shared database also uses 77, the tests can overwrite each other's rows and fail depending on run order. The test should use a lab dip id that cannot clash with other tests' data, so it stays reliable.

The test builds four lines for company 654 around style fabric 65401. Two of them, draft2 and sent, point at reference lab dip 77. After UpdateLabdipRef(styleFabric) clears the draft lines, the test checks that the sent line still carries "OLD//77". It then calls ForRefLabdip.UpdateLabdipRef(77, "REF", 5, "C"). As the comment says, this pushes the referenced lab dip to every line that follows it and has no lab dip of its own, whatever its status.

That update is keyed only on the reference id, not on the company or the style fabric. Any row elsewhere in the test database with Ref_StyleFabricLabDipId 77 gets rewritten too. A parallel or earlier test that also picked 77 could in turn rewrite these rows. The bare 77 is the only id here that breaks the company-prefix convention the rest of the test follows. It is probably the source of cross-test interference, or a likely future one. I still need to check whether other tests actually use 77, but the fix is worth making either way.

The simplest fix is to follow the existing convention: 65477, the company prefix 654 plus the old suffix. It is unique in the same way 65401 is, and the test stays readable. I could instead narrow the update query by company. But that would change production behaviour, and the comment describes the broad reach as intended. So the test data should change, not the query.

Everything that refers to the id has to move together, or the test breaks on its own: the setup of draft2 and sent, the expected "OLD//65477" string after the style-fabric update, and the argument to ForRefLabdip.UpdateLabdipRef. The expected "REF/C" result and the untouched otherFabric line do not depend on the numeric value, so those assertions stay the same. The test should still show three things. The style-fabric update leaves a sent line's reference alone. The reference push reaches that sent line. A line without the reference is untouched.